PGN numbers are written as bare integer literals all over the NMEA 2000 code: the ISO request, group function, engine, rudder, switch bank and address-claim paths. That makes them hard to read and easy to mistype. They should be referred to by meaningful names, with the bytes on the wire unchanged.

In this file, MakePgnRequest builds its header from 59904u ORed with the destination, and both group-function builders build theirs from 126208u ORed with the destination. The comments explain those numbers, but the literals repeat, and the same habit shows up elsewhere: 127488, 127489, 127245 and 127493 in the engine generators, 60928 and 126996 in the address table, and the 1274xx and 1275xx cases in the message key switch. A shared set of named PGN constants fixes all of these at once. I prefer that to local consts in each class, because the switch statements need compile-time constants and every file should agree on one definition.

The ORed destination still has to go into the low byte. The named values have to keep the same numbers and a type that ORs cleanly with a byte and fits the uint parameter, so the constants should probably be uint. A test should check that the headers and fast-packet sequences come out byte-for-byte the same as before.